When an NF-e (model 55) has no exit/entry date and time, the generated XML still carries a departure date built from an empty date value. The tag should be filled only when a real date is set. Otherwise the document holds a bogus date that the tax authority probably rejects.

In the IDE-building code, dataSaida is formatted from nfe.Ide_DataHoraSaidaEntrada plus the UTC offset from FusoHorarioHelper.RetornaUTC() whenever the date is greater than or equal to DateTime.MinValue and the model is "55". A DateTime can never be below MinValue, so that check always passes. Every model 55 note therefore gets a dataSaida, even when the field was never set and holds the default MinValue. The result is a nonsense timestamp like year 0001.

The fix is to make the comparison strict: only a value greater than DateTime.MinValue counts as set. I'm not switching to a nullable type, because that would mean changing the entity and its callers. MinValue is already the sentinel that the check is meant to test for. dataSaida then stays empty for unset dates, and I still need to confirm that the code after this omits the tag when the string is empty. A test should check that a model 55 note with a default date produces no exit date, and that one with a real date still gets the formatted value with the offset.